The text-outline follow script names each pair's transforms "parent" and "child". Both are actually siblings under the same object, so the names suggest a hierarchy that does not exist. The element counters, "allGO" and "numGO", are also cryptic. Anyone reading the script can easily misread how it works, for example by assuming the second transform is nested in the first. The script should be renamed so the names describe what it does, with its behaviour left unchanged.

Right now the script, when enabled, divides transform.childCount by two and builds pairs from consecutive children. The even-indexed child goes into parentTransform and the next one into childTransform. Every update it copies localPosition, localRotation and localScale from the first to the second. The existing comment already says both must share the same parent. So "parent" and "child" are wrong names: the relationship is one sibling driving another. I'll rename the fields to leaderTransform and followerTransform and the loop locals to leader and follower, because those describe the direction of the copy. allGO and numGO become childCount and pairCount. I considered "source" and "target", but leader/follower fits the class name, which already uses "Follow".

This is purely a rename. The integer division, the no * 2 and no * 2 + 1 indexing, the copy order and the two comments stay as they are. An odd trailing child is still ignored, and children added after enabling still only join on the next enable. Pair is a private struct, so no serialized data or outside callers should depend on the field names. I'd still search the project for any reflection or string references, though that seems unlikely. A quick check in play mode should confirm that each odd-indexed child still tracks the local transform of the sibling before it.